When the editor scene loads a second time, the map's sprite cache probably still hands back the sprites from the first load. Looking a sprite up by name should return the one cached most recently, so a reload never draws stale sprites.

MapController.CachSprites fills a cache that MapController.GetCachedSprite reads by name. Because the getter is static, the cache probably outlives the scene. If CachSprites keeps the first entry it sees for a name, a second load of the scene gets the old Sprite back, one that belongs to the first load. I still need to read CachSprites and confirm whether it skips names it already has. I would rather have the newest call overwrite an entry than clear the whole cache on scene load. Overwriting also covers any other caller that caches again.

The test pins this down. It resets EngineHost and loads EditorScene with a MapController whose AllSprites is empty, so only the test's own sprites are cached. It then caches two distinct sprites that share the name "d_cache_test", one after the other. Finally it asserts with Assert.Same that the lookup returns the second sprite, which proves the entry is replaced and not just present. The test file needs UnityEngine for GameObject and Sprite.